When buying a pet in the pet details popup, the "upgrade your stables" prompt appears even when the player still has purchased extra pet slots free. The capacity check should count those extra slots, the same way receiving a pet does, so paying players can use their slots.

In PetDetailsPopup, once the cost is covered, the buy path compares Account.Instance.Pets.Count against the Key of StablesSettings for the level of BaseBuildings[5]. That is only the base stable capacity. The existing comment says outright that extra pet slots are left out here, unlike PetReceivedPanel.SavePet. So a player who bought extra slots is blocked at the base limit. I add Account.Instance.Info.extraPetSlots to the limit and keep the greater-or-equal comparison, so the popup appears exactly when the stable plus extra slots is full. I could pull the capacity into a shared helper, but a one-line change matches how the code is already written. The comment needs rewording to match.

The PetSelectionPanel counter shows only the Key after its own change, without extra slots. That display probably needs a look so it doesn't disagree with this check. A test should cover base capacity with zero extra slots, which should block at the same count as today. With extra slots it should allow a purchase up to base plus extra, then block.